A failed database lookup in the cached `GetModel` methods currently returns null, which callers cannot tell apart from "record not found". Lookup errors should reach the caller. A failure only in the config read or cache write should still return the loaded record, uncached.

Today the cached `GetModel` wraps both `dal.GetModel(ID)` and the caching step in a bare `catch{}`. A database error is swallowed, `objModel` stays null, and the caller sees the same null as for a missing ID. Real failures are hidden. I could move the lookup out of the `try`, but an exception filter keeps the block's shape identical across the many BLL classes with this pattern. `catch when (objModel != null)` does the job. We only enter this branch when `objModel` is null, and a throwing `GetModel` never assigns, so lookup failures fail the filter and propagate with their stack intact. Once a record is loaded, a config or `SetCache` failure is still swallowed.

A null result still skips caching and throws nothing. The comment describing the swallowing must change here and in the sibling classes. Tests should pin down three cases. A throwing DAL propagates. A throwing cache or config step returns the entity uncached. A missing record returns null.